Looking up an attribute definition by column name fails or returns wrong results when several threads do it at once. It gets worse once more dictionaries are used than the name caches hold. Concurrent lookups across many dictionaries should be reliable and should always find the right definition.

GetAttributeDefinition keeps two static caches, dictionaries and extendedDictionaries. Both map an IDataDictionary to its name table. When a dictionary is missing, the method builds its table. If a cache already holds 5 or more entries, it replaces that cache with a fresh Dictionary before storing the new table. Nothing serializes any of this. Concurrent threads can read a plain Dictionary while another thread writes it, or while the field is being swapped out. The extended path also writes into both caches. Under load this can throw or return null.

I'm wrapping the whole cache section in one lock on typeof(Dictionary). One coarse lock keeps the two caches consistent with each other, which matters because the extended path updates both. Locking each map on its own or switching to concurrent maps would not cover that coupling or the replace-on-full step as cleanly. The lookup logic stays the same. The test should run many parallel lookups over 16 combined dictionaries, more than the caches hold, so resets happen constantly. It should use both the exact name "DICOM_Study_Code" and the fallback name "studycode", and always expect "DICOM_Study_Code".